When the agent wizard is refused registration on a folder and I choose Retry, then close the WebDAV login dialog without OK, validation still passes and the wizard saves the agent anyway. Cancelling the login should stop the wizard from saving an unregistered agent.

Inside the validation retry loop, when the sink registration fails and the user picks Retry, frmLoginWebDAV is shown. If it closes without OK, the code breaks out of the loop, and the comment says plainly that validation then returns true. The agent row is written even though registration never worked. The exception handler has a similar gap: it shows frmException and then falls through to whatever follows, so an exception can probably also end in success.

The fix is to return false when the login is cancelled. I could set a flag and break, but returning directly keeps the intent obvious. Before returning I have to close the monitoring channel, if one is open, through RemotingUtils.CloseMonitoringObject, because the break used to reach that cleanup further down. I will also return false after the exception dialog. The test should drive Retry, cancel frmMailBoxLogin, check that the "Failed to register the agent" message appears, and check that PP4_AGENTS holds only the existing "Junk" row.